Several methods in this file store a computed value in a local variable and return that variable on the very next line. Examples are the strike-price filter that splits the list around the underlying token price, and the four call/put buy/sell payoff helpers that compute totalprem. The extra locals add nothing and make the code noisier to read. These methods should return the computed expression directly, with results exactly as they are now. This is part of a wider cleanup of the same pattern across the codebase.

The strike-list method fetches the token price through Helper.GetUnderlyingTokenPrice. When isAbove is false it builds list1 from the TakeWhile on p < tokprice. Otherwise it builds list2 from the SkipWhile on p <= tokprice. In each branch it returns that local immediately. The payoff helpers all follow one shape: clamp the intrinsic value at zero, subtract the premium, then multiply by lotSize * lotQty. The sell variants also multiply by -1. Each stores the product in totalprem only to return it.

I plan to inline each expression into its return statement and touch nothing else. I am not merging the four payoff helpers into one parameterised function, even though they clearly repeat each other. That would be a behavioural refactor with its own risk, and this pass is only about the redundant temporaries. The comparisons stay exactly as written (< in one branch, <= in the other), and so does the order of the multiplication and the -1 sign. Because the multiplication is unchanged, the float arithmetic gives the same result. The .ToList() calls stay, so the result is still materialised at the same point.

Nothing else in this file depends on these locals, since they are scoped to their methods. The existing payoff and strike-filter behaviour is what a test should pin down. That means each helper returns the same values for in-the-money and out-of-the-money prices, and the strike split keeps a strike equal to the token price out of both lists.